One assertion in the graph options test mixes two checks into a conditional expression. If the graph title label is wrong, the failure reports a confusing expected "p" versus null. The test should check the displayed title and the Y-axis title setting separately, so each failure is clear.

Right now the assertion compares "p" against a ternary. If the text of the graphicTitle field on GraphApp.Form.GraphGraphicPanel equals "Pressure run", the ternary yields GraphApp.Settings[Setting.YAxisTitle].Value. Otherwise it yields null. So a rendering bug in the title control shows up as "expected p, got null". That points to the Y-axis setting, not the title label. It also means the Y-axis check quietly depends on the title being correct.

I'll split this into two Assert.Equal calls. The first checks that the graphicTitle text is "Pressure run", next to the existing check on the GraphTitle setting and the horizontal axis text. The second checks that the YAxisTitle setting is "p". Each assertion then covers one fact, and the test output names the value that actually went wrong. The dialog steps around it stay as they are.